The catalog browsing code checks for a missing catalog by casting the agent error code to int and comparing it to a bare -701. This magic number is repeated across several browse paths. It should read as the named "catalog not found" agent status so the intent is clear and consistent.

In this file, both catch blocks for TalviVel.Shared.BamsException cast ex.RootCause.ErrorCode to int and compare it with -701. On a match they throw CatalogBrowsingBusinessException with ReasonType.CatalogNotFound; other agent errors become BrowseCatalogFailed. The same literal comparison sits in the VIMG and Vsphere catalog browsers and in another FileSystem catalog class. The fix is to compare ErrorCode directly with AgentStatusCodes.Errors.CatalogNotFound and drop the int cast. I prefer that to a local constant in each class, because the meaning then lives in one shared place. I still need to confirm that this named value really equals -701 and has the same type as ErrorCode, so the comparison compiles without a cast and behaves exactly as before.

The other FileSystem class needs a `using TalviVel.Shared` to resolve the name. This file is in the same namespace, so I should check whether it already has that import or needs one. A test should throw a BamsException whose root cause carries the catalog-not-found code and expect ReasonType.CatalogNotFound. It should also check that a different agent code still maps to BrowseCatalogFailed.